Reading a PostgreSQL schema seems to lose the default value of columns that have no numeric scale, such as a varchar column with a default. Defaults should be read for every column type, so that the read metadata matches the real table.

The Postgres jobs test creates a schema where parent has an int id and a varchar(40) name with no default. The child table has a numeric(10,2) amount, and there is a sequence. The metadata test checks tables, the foreign key and the sequence, but no column default. So the case of a default on a non-numeric column is never exercised. For a varchar, the catalog's numeric scale is null. My guess is that the reader treats that null as a reason to skip or stop reading the column's default. I still need to find the exact spot in the reader and make the default independent of whether numeric precision or scale is present.

To pin this down, I give parent.name a default of 'x' in the test setup. Then, after reading the database, I look up the parent table by schema and name, find the "name" column, and assert that its Default is present and not Empty. Keeping the default on the existing table means I don't need new fixtures. The numeric(10,2) column should still be read as it is today.